The invoice-book entry form looks up its tables in the wrong DataSets. When a new book is saved, the check for overlapping invoice-number ranges reads the book ledger through the invoice DataSet. When a book is deleted, its invoices are looked up through the book DataSet. Overlap validation and cascade deletion should both work against the correct data.

Two DataSets are in play. DataSetFpb holds the book ledger, FPB_TZ. DataSetFp holds the individual invoice ledger, FP_TZ. Today the overlap check filters DataSetFp.Tables["FPB_TZ"] on FPDM and the FPHQ/FPHZ range. The delete path filters DataSetFpb.Tables["FP_TZ"] by FPBID. The names are simply crossed. The table is probably absent from the wrong DataSet, so the indexer would return null and the Select would throw. Either way, overlapping ranges can slip through and orphaned invoice rows can remain after a book is removed.

The fix is to swap each lookup onto the DataSet that actually owns the table. I don't want to add the tables to both DataSets, because that would duplicate state. The overlap condition itself (FPHZ >= new start and FPHS <= new end) stays as it is. I should still check whether other code in the project makes the same mix-up. Tests should cover two things. A book whose range overlaps an existing one with the same FPDM must be rejected with the error prompt. Deleting a book must delete exactly its FP_TZ rows.